The UiSafeBrowserLauncherProxy class claims to implement IUiSafeBrowserLauncher but gives no bodies for Launch, OpenInformationalWindow or IsFirstSafeBrowserLaunch. The interface contract is therefore unmet, and the proxy may not compile or bind. Each of these members should be defined on the proxy. Calling one should fail in an explicit, consistent way, not stay unresolved.

Today UiSafeBrowserLauncherProxy derives from BaseProxy and declares IUiSafeBrowserLauncher, but it has only a constructor taking IObject* and IServiceLocator*. Launch(LaunchInfo), which returns ResultCode, and OpenInformationalWindow(LaunchInfo) and IsFirstSafeBrowserLaunch(), which both return bool, have no implementation. The same gap shows up across many sibling proxies, such as SafeBrowsersListGetterProxy, SafeMoneyTestFacadeProxy and CancellableProxy. I want one uniform fix applied to all of them, not a different approach per class.

I'll add explicit interface implementations with fully qualified global:: names, each throwing NativeObjectCall.Absent(). Explicit implementation keeps these members off the proxy's public surface and avoids name clashes with anything on BaseProxy. Writing real marshalling for every call would be much more work, and I can't assume the native vtable layout for these interfaces. Signatures must match the interface exactly, including parameter types, or the class won't satisfy the interface. A test should check that calling each member through the interface throws the exception Absent() produces, and that the proxy can still be constructed.